Operators on a tablet or phone have no screen that shows every task template across work areas. They need to filter by area, see how many tasks are still to do or already done, and swipe through the templates to reach a template's detail. Navigating to these view models fails today because the navigation service has no page registered for them.

The navigation service resolves pages through a static dictionary. Each entry maps a view model type to a pair of page types, probably one for tablet and one for phone. The new AllTasksViewModel and AllTasksSlideViewModel live in MIDALIA.Core.ViewModels.AllTasks, and their pages live in MIDALIA.Forms.Views.Tasks. Neither has an entry yet, so NavigateToAsync<AllTasksViewModel>() has nowhere to go. The tap that calls NavigateToAllTasksSlideCommand fails the same way. I add both entries, plus the two usings, and point both idioms at the same page, as ProfilePage and EditTaskPage already do. I am not making separate phone layouts. The slide view model navigates on to ItemsDetailViewModel and StepsViewModel, and I still need to check that both are registered.

A test should log in on a tablet, pick Packaging, and navigate to AllTasksViewModel. It then checks that the area filter swaps templates between Packaging and Warehouse, and that the "to do, done" counts match the API. Tapping a template should open AllTasksSlidePage, where the pager moves from 1/n to 2/n when swiped. A tap there should reach ItemsDetailPage.